The OneNote uploader file no longer compiles against the current helpers. XAsync is imported as if it were a namespace, and the parameter-type check uses an enum path that no longer exists. It should build again and still send value and file parameters correctly.

Right now the file imports QuateTia.RalreTro.XAsync with a plain using directive, as though it were a namespace. It refers to WebRequestHelper, which is probably not defined anywhere under that name, and it tests each param against WebRequestHelper.WebFormParam.ParamType.Value. The sibling OneNote helper in ImageEditor compares item.Type against HttpHelper.WebFormParam.WebFormParmType.FormTypeValue, so the nested enum and its member are named that way now. XAsync is probably a static class, and its members are reached through a using static.

I would rather not rename every WebRequestHelper reference. Instead I add a file-level alias, WebRequestHelper = global::ImageEditor.HttpHelper, which keeps the body stable. I switch the import to using static and update the enum comparison. The branch logic stays as it is: values go to AddValue, everything else goes to AddFile. Other call sites still need a check for the same pattern. A test should build a form with one value and one file and confirm that each ends up in the right collection.